The options screen restores its settings wrongly. In the input mode, an ev value of 0.01 comes back one step low when the menu reopens, because float rounding lands the recovered value just under a whole number. In every other mode the menu's screen-position percentages are never rebuilt from the saved siders and topper values, so the position does not survive a reload. Also, the non-input modes have their menu text replaced with the input rows when drawn. Each mode should reopen showing exactly what was saved, with its own text intact.

In the constructor, apart from squarefont, only the flag == 1 (INPUT) branch rebuilds state from the saved settings. There val2 is recovered as (int)(Math.Sqrt(sc.ev) * 10.0f). Since ev = val2²/100, that should be exact, but for ev 0.01 the product comes out as 0.99999 and the cast truncates it to 0. I want to add 0.01f before the cast. That margin is large enough to absorb the float error and far smaller than one step, so exact values like 0.25 still give 5. Rounding with Math.Round would also work, but truncation with a small nudge keeps the existing intent and the existing comment close to what it already says.

percX and percY are inverted from sc.siders and sc.topper inside that same INPUT branch, yet Draw writes siders and topper in every mode. Other modes therefore start with whatever default percX and percY they had and lose their saved position. I am moving the two inverse formulas out of the if so they run for every flag. The arithmetic does not change: siders 69 still yields 0.9, and topper works the same way over 360. I should probably check that no other mode relies on percX and percY keeping some other initial value.

In Draw, the message is unconditionally overwritten with the "video rightstick / audio / balls" rows, which only make sense for mode 1, where the numbers are drawn separately at x = 700. I will guard that overwrite with flag == 1 so that other modes keep the message measured in LoadContent. Tests should cover three things. In INPUT mode, ev 0.01 should restore val2 as 1 and ev 0.25 should restore 5. In a non-INPUT mode, siders 69 should give percX 0.9. A non-INPUT mode's drawn message should equal the one it loaded.